The RRSP deduction dialog does not handle this year's contributions correctly. For the two contribution fields it reads and writes plain Schedule 7 lines. However, the engine computes those lines as totals of the contribution receipts, so anything typed there is either overwritten or disagrees with the receipts. The dialog should show the current total of the receipts for each contribution field, and what the user enters should become a receipt so that the deduction is calculated from it.

Right now the dialog keeps one list of column names, "Limit", "Line1", "Line2", "Line3", and uses the "UserSchedule7" table for all four fields. Init_L fills each field with GetValue, and on save SetData writes each field to row 0 of that same table. Lines 2 and 3 are the contribution totals, and the engine adds them up from the RRSP1Items and RRSP2Items receipts. Writing to them directly therefore fights the engine. I'll add a table list that runs parallel to _columns. The first two fields stay on UserSchedule7 (Limit, Line1). The last two point at RRSP1Items and RRSP2Items, using the "Amount" column. I'll write a short comment explaining why.

On load, the limit and unused contributions keep using GetValue. The two contribution fields use GetDetailedAmount on the receipt table, so they show the full sum of all receipts. I chose that over reading row 0, because there may already be several receipts. On save, the value goes into row 0, which is the first receipt. This has an edge case I need to check: if there are several receipts, the dialog shows their total, but saving puts that total into the first receipt while the others stay. The total could then count twice. I should confirm how GetDetailedAmount and SetData row 0 behave together. A test should enter a contribution, save, and reopen the dialog. It should check that the field keeps the same value, and that UserSchedule7 Line10 reflects it after RefreshTable.